The speed-maximum calculator breaks while rendering when the radius times the friction-plus-tangent term comes out negative. The square-root step produces NaN and the page throws an overflow error. Rendering should finish and show a sensible value for that step.

Right now SqrtValue takes RadicalInner, which is state.Radius times FPlusTan rounded to 4 places, casts it to double, and casts Math.Sqrt of it back to decimal. When the product is negative, Math.Sqrt returns NaN, and casting NaN to decimal throws OverflowException in the middle of rendering. The existing doc comment already states this assumption but nothing enforces it. The cleanest fix is a guard right in the property: if RadicalInner is below zero, return 0m, otherwise keep the current rounding to 6 places. I'm not clamping RadicalInner itself, because the earlier steps probably display that value and should still show the real negative product.

A zero product still goes through Sqrt and yields 0, so that boundary behaves as before. SqrtValue probably also feeds the plain-text mirror of the seven steps, so that text needs a check to confirm it reads fine with 0. The comment should now describe the guard rather than the crash. A test should render with a negative radius or negative FPlusTan and assert that nothing throws and the step shows 0. It should also cover a positive case to confirm the value is unchanged.